In the system info popup, type 2 items leave the click-value caption unset, so the label still shows text from the last item viewed. That can be another type's caption, which misdescribes the value. Type 2 should show its own localized caption every time the popup opens.

The switch in SystemInfoPopUp fills the SystemInfo_Win panel. The branch just above case 2 sets Click_Val_Lable.text from Button_Lo.Localstring[62] before it computes SystemValue_Click. Case 2 computes the same SystemValue_Click, the item value times gachaItem_vol_2[InfoNo] followed by Localstring[7], but it never assigns the label. The caption therefore depends on whatever was opened before. The fix is to set the label in case 2 as well, using Localstring[157], which I take to be the caption for this item type. I set it explicitly rather than clearing the label or sharing the earlier branch's caption, because the type needs its own wording. Index 62 would mislabel it.

The remaining risk is the localization table. Localstring is sized to OtherT.Count, and Button_Lo's fill loop is changing at the same time, so I still need to check that index 157 exists and is populated for every language. A test should open a type 2 item right after an item from the other branch and assert that the label reads Localstring[157], not the earlier caption.